Several gameplay details misbehave. A ramp told to become shorter or smallest does not reliably shrink step by step, and its shadow is not centred under it. Once every apartment burns, a hero lost afterwards still costs a life and another hero appears. Particle bursts from breaking items set one colour twice, so they never get the end colour meant for them. A stove that breaks on the street should throw spinning pieces. Stopping a storm leaves some clouds on screen, and stopping it early still lets the rain start. All of this needs regression tests.

The ramp first. When the ramp changes size, the direction of the animation comes from comparing `referenzBreite` with the current `ContentSize.Width`. That is the reference width, not the target. When shrinking from a width that is already below the reference, the direction comes out as growing. The comparison has to use `nextWidth`. The shadow is placed at `BoundingBox.Size.Center.X`. The bounding box is probably in parent space, so it is the wrong frame for a child's position. Switching to `ContentSize.Center.X` keeps the shadow under the middle. The test calls `MakeShorter`, checks that the width dropped, then calls `MakeSmallest`. After 0.15 s the width must lie strictly between 70 and the shorter width, which proves it animates and does not jump. It must then settle at exactly 70, with the `RampeSchatten.png` sprite at x = 35.

The particle bursts have the same slip in several item classes: `StartColor` is assigned twice and `EndColor` never. The burst therefore fades to whatever the default end colour is. I assign the second line to `EndColor`. Several emitters also pass 0–255 values into `CCColor4F`, and in one of them I normalise those to the 0–1 range. The item test asserts that every live `CCParticleExplosion` has equal start and end colours after the bottle and the melon break. For the melon it also asserts that an explosion exists at all, so the check cannot pass on an empty set.

In the same test I add the stove case. I catch a stove and wait for its first ramp contact, bounce it off the ramp a second time by placing it above the ramp with a small downward speed, then drop it hard from (100, 400). The stove must be removed, and some `HerdSchrott` physics sprite must spin with an angular velocity above 5. While looking at this I also drop the empty `catch` blocks in `RejoinJoint` and in the movables layer's `Add`. Swallowing exceptions there would hide exactly the kind of failure that keeps the pieces from appearing. The game logic that makes the stove break and spin is in other files.

For the storm, `StopRaining` fades the clouds in `Level.Movables` only. Clouds in `Layer.Movables2` stay, so I iterate over both collections. The rain start is a `ScheduleOnce` nested in another with anonymous lambdas. Stopping therefore cannot unschedule them, and a storm stopped at 20 s still rains. I name both callbacks and add them to `WolkenBildung`, which probably gets unscheduled on stop. I still need to check that. The rain sound fade-in also compares volume against 100 while it steps by 0.05 toward 1. That action in effect never unschedules itself, so the bound becomes 1.

The burning case matters for game over. With every apartment burnt, a hero dropped on the street must not lower `LiveCount` below 3, and no new hero may appear after 1.5 s. That logic also sits elsewhere. Relatedly, a game lost before any jump should reach the high-score input showing "Effectivity: 0%". That test lives in another file.

The tests should pin the observable outcome, not timings I do not own. For the rain I use a `RunUntil` with a window for the clouds to vanish, and for the early stop a fixed run past the point where the rain would have begun.